An object's configuration tells callers whether the current user may insert, update or delete its rows, but not whether the user may see them at all. It also gives no way to find the collection object an object stands for. The scheduler needs both: a per-object view right, so a read-only role still gets the events, and the parent collection's name.

Right now the constructor reads the user's sysObjectRight row for this object and role. It sets CanInsert, CanUpdate and CanDelete to true for an administrator, or from the row's flags when a row exists. A role whose row has all three flags false ends up with all three rights false. That looks the same as a role with no row at all, yet the first should see the rows and the second should not. So I am adding CanView, which is true for an administrator or whenever a rights row exists. Both of those are already computed as `admin` and `granted`, so no further query is needed. The scheduler tests expect a user without update rights to have CanView true and CanEdit/CanInsert false, which only works if view rests on the row existing and not on the flags.

For ParentName, I look up the sysObject whose DefaultChild is this object and fall back to ObjectName when none exists, using `as string ??` so that a null or DBNull result falls back too. The lookup has to run before "@RoleId" is added to `name`, so the query's parameters hold only @ObjectName. If several objects name the same DefaultChild, GetValue probably returns whichever comes first. The entity class needs to pass CanView through.